The rules-engine class clsMotorRegras exposes no events. So programs that declare it WithEvents and handle the engine's requests (a service's path, opening the rules editor, deleting a rule, a field's value, a look-up, a description, a validation) have nothing to attach to. Those programs need to compile against it.

Today clsMotorRegras offers Conecta and keeps the module name in _modulo, but it declares no events. Any program that handles, say, ValorCampo or ValidaCampo on the engine therefore has no event to bind its Handles clauses to. These events need to exist on the class with the signatures those handlers expect. Each one but EditorLoad carries its answers back through ByRef arguments: the path in ConectarServico, Cancela in ExcluiRegra and ValidaCampo, and Valor, Retorno and Descricao in the others. EditorLoad passes the editor as Object, so the handler can use whatever editor type it gets.

This class runs no rules, so I only declare the events and do not raise them anywhere. Raising them with placeholder values would make callers see answers they never gave. The handler signatures in the calling programs probably still need checking against these declarations, parameter by parameter and ByVal against ByRef. A test should confirm that a WithEvents field of this type accepts handlers with these signatures, and that calling Conecta triggers none of them.